In the chart settings dialog, choosing XY plot or Step leaves the chart area inverted if the chart was inverted before, such as a horizontal bar chart. Selecting either of these types should always give a normal, non-inverted chart, as the plain Bar choice already does.

In FrmParam, the RdbType1 branch sets the chart type to Bar and explicitly sets ChartArea.Inverted to False. The RdbType0 branch (XYPlot) and the RdbType6 branch (Step) only set ChartGroups(0).ChartType and leave Inverted alone. So starting from an inverted layout, which TypeDuGraphe = -2 probably stands for since the RdbType1 case starts there, and picking XY or Step keeps the axes swapped. The fix is to reset Inverted to False in those two branches as well, matching RdbType1. The Pie branch and the fallback Else (Pareto or nothing checked) I leave as they are.

For the test, the existing SettingsDialog_EachTypeIsAppliedAndShownAgain theory already covers both types, but it starts the XYPlot and Step cases from 0, which probably isn't inverted and so can't show the bug. I switch their start value to -2 so each case begins inverted and must end with Inverted False.